The business object layer still contains helper methods that nothing appears to call. Examples are the print-list builder `Get_Print_List`, the DF-version setter `Set_DFVer`, and similar leftovers in neighbouring classes. They make the classes harder to read and keep dependencies in place. I want these unused helpers removed so the layer only holds code that actually runs. Every existing feature should behave exactly as it does today.

Here is what the two helpers do now. `Get_Print_List` loads the import list through `GetImportList`. It then walks the children of the `IMPORT` element and skips any node whose outer XML contains an empty `TABLE_NAME` element. For the rest it adds a pair mapping the `文件名称` attribute to `报表中文名称`, and a duplicate file name would throw from `Dictionary.Add`. `Set_DFVer` only assigns its argument to `SQLCA210.gls_dfver`. Both methods are small, public and static, and I believe nothing calls them. I still have to prove that with a project-wide search for each name. That search has to include string literals and plugin or menu configuration, because some methods in this layer seem to be reached by name. The `params object[]` signatures elsewhere hint at that kind of dispatch.

I prefer deleting them over marking them obsolete, because an obsolete marker keeps the dead code and its dependencies alive. `GetImportList` and `SQLCA210.gls_dfver` stay. Other code probably uses them, and I need to confirm whether `gls_dfver` is still assigned somewhere else. Once the methods are gone, I should check whether the `Regex` and `XmlDocument` imports in this file are still used. The companion cleanups in the other files follow the same rule. The real test is that the solution builds cleanly and that the print, import and declaration flows work as before.